Lesson import only understands tab-separated text files. Users who export their lesson from a spreadsheet usually get a comma-separated CSV file, and importing it puts each whole line into the target text with no native text. Importing also throws when the NO column holds something that is not a number, such as a blank cell. CSV files should import correctly, and a bad NO value should not stop the import.

Today the importer splits the header line and every data line on a tab. Column 0 becomes TargetChunks and column 1 becomes Native, and the NO and Speaker columns are found by name in the header. A comma-separated file holds no tabs, so each line stays in one piece. That whole line goes into TargetChunks, Native comes out empty, and the NO and Speaker headers are never found.

I want one separator for the whole file, chosen from pick.FileName. If the name ends in ".csv", compared without regard to case, I split on commas. The exception is when the header line already holds a tab: some users save tab-separated data under a .csv name, and splitting that on commas would break it. Every other file stays on tabs, so imports that work today keep working. The same separator has to be used for the header and for every data row, or the NO and Speaker column indexes would point at the wrong fields. This is a plain split. Quoted fields with commas inside them are not handled, and a field like that will spill into the next column.

OrderNo currently calls int.Parse on the NO cell, which throws on an empty or non-numeric value. I am switching to int.TryParse and falling back to the line index i. That matches what already happens when the NO column is missing or the row is too short.

Tests should check four things: a comma .csv import fills Native and Speaker correctly, a .csv file holding tabs is still split on tabs, an upper-case ".CSV" name is accepted, and a blank NO cell gives order i instead of throwing.